In the order list page, the handler that downloads orders for a picked customer stores that customer in a variable named `vm`. The name reads like a viewmodel, which is confusing next to the actual viewmodel `selVM` a line above. Give it a name that says it is a customer, so the download code is easier to follow.

The handler sets `_navigating`, builds a `SelectACustomerViewModel` for "orders" as `selVM`, and awaits `SelectACustomerPage.SelectACustomer`, which returns a `Customer`. The result goes into `vm`. It is null-checked and then passed to `OrderRepository.DownloadOrders`. Calling a `Customer` "vm" next to a real viewmodel invites readers to think the viewmodel is what goes to the repository. I will rename it to `cust` and keep the type as `Customer`.

The rename is local. The declaration, the null check and the `DownloadOrders` argument are the only uses in this block, so all three change together. The branches on `iret` and the `LastError` handling stay as they are. I will probably check further down the handler for any later use of `vm` before renaming it. Behaviour does not change, so no new test is needed. A build that compiles, plus the existing download path still working for both a null and a non-null selection, is enough.